Remote factories show conveyors but no cargo moving on them, even though the cargo positions are already predicted every frame. The units' VAT state machines are also stepped by hand in the manager's tick rather than in the game-world controller's frame, and the units have no render entity for their state changes to play on. I want cargo drawn along each belt at its predicted distance, units stepped inside the controller's frame so their state changes reach rendering, the existing state-change log kept, and everything created for this released again on teardown.

Today `Tick` advances `m_hgTimer`. If the game-world controller exists, it ticks `TimerRF` and runs the controller's pre/update/late phases. Then it walks `m_unitEntities`, reads each unit's `VATFSMStateFragment` state index, calls `VATFSMUpdateSystem.Update` with the tick's `deltaTime`, and logs any change. The controller has only `CargoPredictProcessor`. `_CreateGlobalEnv` exists but is empty and never called, so the controller's global environment has no entity manager and no cargo render buffers. The cargo component built per conveyor carries length, speed, min distance and distances, but not the belt's cells. So the processor can say how far each item is from the belt's end, but it cannot turn that into a world position.

That is why nothing is drawn. The fix on the processor side is for it to place each item on the belt's cells and write a render instance into the frame's writer buffer, then swap the buffers in `CleanUp`. That needs three things here. The conveyor's cargo component must carry the cells. The global env must hold the entity manager and two cargo buffers. The buffers must be freed on teardown. The cell computation currently lives inline in `_SpawnLogisticChain`. I'll pull it out into a helper that returns the line mesh's detail cells, or an empty list for a non-line mesh. The chain spawn and the cargo component then share one definition of the belt, and `_SpawnLogisticChain` just returns when the list is empty.

The global env stores the buffers as raw pointers, so the collections need stable addresses. I'll allocate each `CargoRendererInfoCollection` with `UnsafeUtility.Malloc` (persistent, 16-byte aligned), construct it in place with `RendererInfoBatch<CargoRendererInfo>.Capacity`, and on release dispose it and then free it. In `OnDestroy` the release happens after `TearDownBaseProcessors`, so no processor still touches the buffers, and only when the controller is non-null.

For the units, I'll add `VATFSMProcessor` to the controller ahead of the cargo processor and stop calling `VATFSMUpdateSystem.Update` from `Tick`. Keeping the direct call would step every unit twice per frame. The processor probably advances units on the controller's clock rather than `deltaTime`, so that parameter likely goes unused. Because the whole frame now runs in one call, I can't read "before" per unit. Instead I'll snapshot every unit's state index into a dictionary keyed by node id before running the controller, then compare after and log with the same message as now. Each unit also gets a `RenderEntityComponent` pointing at a freshly created entity and a `BuildingComponent` named from its template id. That gives the state machine something to play on. Both removal paths, a single node removed and the full teardown, then go through one `_DestroyUnit` that destroys the render entity first and then the unit.

Edge cases need a look. A conveyor whose mesh isn't a line gets an empty cell list, not null. The processor only guards null, and its clamp uses the cell count minus one, so I should confirm such conveyors never carry cargo distances. The processor interpolates between a cell and the next and clamps the next index to the last cell, so a single-cell belt stays put. With the null check gone, `Tick` now assumes the controller exists, and that still needs checking against the init order.

A test should cover several things. A unit whose state changes is logged exactly once per change and is stepped only once per tick. Cargo at a known distance on a straight belt lands at the expected interpolated point, and the reader buffer holds it only after the frame's swap. Removing a node destroys both its unit and its render entity. Teardown disposes both buffers without leaking or double-freeing.